In the Edoc services, private helpers are named ExecuteUserQuery even though the two register paths post a document and another service lists folders. The misleading name makes the code hard to follow. Each helper should be named for what it actually does.

In this service, the private method ExecuteUserQuery takes a token and a CadastrarDocumentoDto. It builds the request with GenerateConfigureRest, runs it through _apiRest.ExecuteRequest, and returns DadosCadastrarDocumento. A doc comment even admits the name is wrong: it says the method posts a document, not a user lookup. The other Edoc register path has the same misnamed method. A folder-listing service also has an ExecuteUserQuery that returns IEnumerable<Dados>. The name looks like it was copied from service to service.

I'll rename the document helpers to ExecuteDocumentRegistration and the folder one to ExecuteFolderQuery. Then I'll update each call site and reword the summary so it describes what the method does instead of apologising for its name. One shared name across services might look tidy, but it hides the real purpose, so I'm giving each its own name. These methods are private, so no outside callers break. Behaviour is unchanged, so a build check is enough, plus any existing tests that go through the public register and folder methods.